Two things go wrong in the model tree and export window. When the model export to a file fails, nothing happens: no log entry, no message, and the user thinks the file was written. The failure should be logged and shown to the user. Also, when an instance is unticked, every entity ticked beneath it leaves the selection, even if the same entity is still ticked at another place in the tree. The selection then no longer matches the checkboxes. Whatever is still ticked anywhere should stay selected, without duplicates.

Today the export starts with Task.Factory.StartNew and nothing awaits it, so an exception from ExportModelToFile stays inside the task and never reaches anyone. I don't want to block the UI by waiting for it. Instead I'll attach a continuation that runs only when the task faults. It will be scheduled with TaskScheduler.FromCurrentSynchronizationContext(), captured while we are still on the UI thread after the dialog returns, so the alert can be raised there. The task's Exception is an AggregateException, so I'll log and show its InnerException, which is what the export actually threw. I'll use environment.Log.Error with an "ExportModel" category and a RadWindow.Alert carrying the message. Handling the fault this way also means the exception is observed rather than left dangling.

For the tree, the uncheck handler calls DeselectItems on the instance, which removes it and everything ticked below it from selectedEntities, and then clears its children. The same entity can appear under more than one branch, and entities are matched by ID. So removing it here also drops it while its other checkbox is still ticked. I could make DeselectItems search the whole tree before each removal, but that means a full-tree search for every item. It is simpler to let the deselection happen and then walk every definition in TreeItems once, re-adding any child whose CheckBox header is ticked and whose ID is not already in selectedEntities. The unticked instance itself should no longer read as checked, and its children are already cleared, so it won't come back. The walk has to tolerate a Tag that isn't an IRSProxyItem and a Header that isn't a CheckBox.

A test should check two things. First, after unticking one occurrence, an entity ticked elsewhere is still selected exactly once. Second, an entity ticked nowhere else is gone.